On the player card, swiping to the next player can show the wrong stats. The transfer stats section appears or disappears based on a value that is not tied to the player on screen. For example, "No transfer history available" shows for a player whose career and club stats differ. The toggle link for switching between stat views should also sit next to the box header.

When the box header is built, UpdateContainerForPlayerWithColor takes includeTransferStats. Right now that comes from ColorForCareerStatsDiffersFromOtherStats, which is probably a member of the builder, not of the entry being rendered. So whether transfer stats show depends on a value left over from elsewhere, likely from an earlier player, while the header title and career color already come from boxHeaderAndMore. The fix is to read boxHeaderAndMore.DiffersFromOtherStats, so the flag, title and color all come from the same object. I should still check that DiffersFromOtherStats is filled in wherever boxHeaderAndMore is created.

I also want lnkToggleToNextStats on the same line as the header. I'll wrap boxHeader in a single-star Grid and put the link in the same cell, aligned to the end and centred vertically. The AirAboveHuge/AirBelow spacing moves from the header to the grid. The test should set one player's career games equal to his club games, swipe to the next player, and assert that "No transfer history available" does not appear.